Every USB read in this tool passes a bare 6000 as its timeout. In this file that happens twice in each of seven near-identical request/response routines: once for the 2-byte length header and once for the rest of the payload. The other tool files do the same, alongside other magic numbers such as 256, 96 and 123 for packet sizes. Changing the read timeout means hunting down every copy, and it is easy to miss one. I want all read timeouts to come from one named value, the way writes already use WRITE_TIME_OUT, with no change in behaviour today.

Each of the seven routines in this file follows the same pattern. It writes the command buffer `op` with `WRITE_TIME_OUT`. Then it calls `io.Read` for 2 bytes into `sys_op.file_bin` with a literal 6000 and logs "first_nBytesReaded". If at least 2 bytes arrived, it works out `total`. If `nBytesReaded < total && total <= sys_op.file_bin.Length`, it reads the remaining `total - nBytesReaded` bytes, again with a literal 6000. The write side already uses a named constant, but the read side does not. That mismatch is the whole problem.

The fix is to replace each read literal with a `READ_TIME_OUT` constant declared next to `WRITE_TIME_OUT`. There are fourteen call sites in this file, two per routine. The other files that use the same `io.Read(..., 6000)` pattern get the same treatment. That includes the file-transfer path that computes `6000*(time_out + 1)`, which becomes `READ_TIME_OUT*(time_out + 1)`, so the base and the multiplier stay linked. Sibling files also get constants for the 256-byte config ack, the 96-byte info ack and the 123-byte reserved field, plus USB device-type and state values. Those go in as part of the same cleanup, but none of them touch this file.

I am deliberately not folding the seven duplicated routines into one helper, even though the code clearly invites it. The routines differ in what they do after the read, and merging them would change control flow in a change that is meant to be purely mechanical. Giving the timeout one name first keeps this step reviewable and makes any later refactor easier. I am also not making the timeout a parameter or a setting. Nothing asks for it to vary at runtime, and a constant matches how `WRITE_TIME_OUT` is already handled.

The main thing to get right is that the constant's value is exactly 6000 and its type fits the `io.Read` timeout argument without a cast. The multiplied call site already casts the product to `int`, so an integer constant keeps that expression the same. `READ_TIME_OUT` has to be reachable from every class that uses it. I still need to check where `WRITE_TIME_OUT` is declared and whether all these files share a partial class, since that decides where the new constant goes. I will not touch the bounds checks, the `total <= sys_op.file_bin.Length` guard, or the logging.

After the edit, I should search the whole project for any `io.Read` call that still passes a numeric timeout, and for any remaining bare 6000 that is meant as a read timeout. A missed site would quietly defeat the point of the cleanup. The packet-size constants in the other files also need a check that their values match the literals they replace, so that reads of the 256-byte and 96-byte acks stay unchanged.

No tests cover this code, so verification means the project still builds and each command still round-trips against a device. A good check would pin down that `READ_TIME_OUT` equals 6000, and that a mocked `io` sees the same timeout on both the header read and the payload read in every routine. For the file-transfer path, it should see `READ_TIME_OUT*(time_out + 1)`. That would catch any later edit that changes one path but not the others.